In UIJumpGold.Show, the object returned from Pool.Spawn is held in a local named "tween", but it is a pooled GameObject, not a tween. The name misleads anyone reading the setup code. It should describe what it holds, matching the naming cleanup being done across the UI and pool code.

Show spawns "UIJumpGold" from the pool under UICanvas.Instance.uiLayer, stores the result in a local called tween, and then only calls GetComponent<UIJumpGold>() on it to reach the component. From there it resets the rectTransform position, rotation and scale. Nothing here uses it as a tween. The name probably suggests some animation handle, which makes the following lines harder to read. I'm renaming it to go, the usual short name for a GameObject. I'm keeping ui for the component, since that name is already accurate.

This is a pure rename inside one method. Behaviour, the spawn key, the parent layer and the transform resets stay as they are. The comment about OnEnable setting rectTransform still applies unchanged. Nothing outside the method refers to the local, so no other code needs to change. The sibling renames of ppp, temp and gameObject follow the same idea. No new test is needed beyond checking that the project still compiles and the gold jump still appears.